With a gamepad, dragging a hero from the card panel into the formation loses track of the selection. Picking up a card does not record where the player was, and after dropping the hero into a slot the selection lands on a stale element instead of that slot.

When a card is picked up, the current code calls CardDisplay.Drag(true) and sets selectedCard, but leaves rememberedElement as it was. In the drop path, it switches to ScreenMode.Formation, reads the slot from SelectedElement, calls SetUnsetDragHero, and then calls SelectElement(rememberedElement). That value was set at some earlier point, not by this drop. So focus returns to whatever was remembered before, probably an element from another mode or one that no longer exists. The fix is to record GamepadManager.Instance.SelectedElement at each of these two points. When the drag starts, I record the card element, so a cancel or return probably comes back to it; I still need to check the other paths that read rememberedElement. On the drop, I record it right after SwitchMode, so it refers to the formation slot that was chosen.

I keep the SelectElement call after SetUnsetDragHero rather than reading the selection again at that point. SetUnsetDragHero may rebuild or change the selection, and restoring the saved slot is the simpler choice. A test should check two things. Press A on a card, drop the hero into a slot, and the selected element is that slot. The "> Slot N" marker in the display dump shows it. Picking up a card records that card.